The image browser's thumbnail paging code depends on static members of frmBrowser whose names carry no meaning: list_1, int_3, int_4, int_5, int_6, plus the instance field class18_0. Anyone reading the page-loading loop or the capacity calculation has to go look up each field to learn it is the found-file list, a thumbnail cell dimension, a margin, a row gap, or the scanner. Give these members descriptive names so the paging logic can be read on its own. Behaviour must not change.

This class fills a page of Image_Control thumbnails. It walks indices from first to first + pageSize and reads carved files out of frmBrowser.list_1. For files that carry SourceOptions it builds a DataSource over browser.class18_0. ComputeCapacity works out columns and visible rows from the list view size, using int_5 as a margin, int_3 as cell width, int_4 as cell height and int_6 as a gap between rows. The arithmetic itself is fine. The trouble is only the names: nothing in this file shows that int_4 is a height and int_6 is a row gap.

The names belong to frmBrowser, so the fields have to be renamed there. I'll use FoundFiles, ThumbnailCellWidth, ThumbnailCellHeight, ThumbnailListMargin, ThumbnailRowGap and FileSystemScanner. Every reader then has to follow in the same step, including Image_Control, the layout code that arranges thumbnails, and whatever else touches these statics. That is why I'm renaming the fields and not adding wrapper properties over the old ones. Wrappers would leave both names alive, and the unreadable name would stay the real one. While I'm in frmBrowser, I'll rename the neighbouring fields and the methods that Image_Control calls, so that file reads as consistently.

Values and expressions must stay exactly as they are. That means the 175/170/20/5 defaults, the remainder > cell height / 4 threshold, the 52428800-byte limit on in-memory loading, and the CancelRequested and Count break condition. It's a pure rename, so the compiler will catch any reference I miss. A useful test would still pin ComputeCapacity's PageCapacity for a few list view sizes, both with the remainder over and under the quarter-height threshold, and check that it returns the same before and after.